WireSegments, the wire-curve resolution constant, is reused across the admin UI as a generic "32": pixel margins, padding, list caps, the quest objective limit, the boundary detail slider minimum, and circle segment counts. Changing wire smoothness would silently break unrelated UI and limits. Wire resolution should be tunable on its own.

Today WireSegments is read in places that have nothing to do with wires. In this file it is passed to QuestObjective as the objective cap and used as the lower bound of the "Detail points" slider for boundary.detail. Elsewhere it serves as screen margins, label padding, the patrol cap, the costume scan batch size and the circle loop count. The wire loops themselves go the other way: they iterate to WireSegments but divide by a literal 32f, so the curve reaches wire.to only while the two values agree. The existing comments already flag these couplings.

I'll decouple it in both directions. Every non-wire use gets a literal 32, which keeps current behaviour exactly, and the wire loops divide by (float)WireSegments so the curve always ends at its endpoint. A single shared "32" constant would just recreate the coupling between unrelated meanings. Remaining WireSegments references in the unshown files still need checking. Tests should show that changing WireSegments leaves the slider minimum, the objective cap and the margins unchanged, and that the last wire point equals wire.to.